The AI movement and shot code is full of bare tuning numbers and vague local names. Examples are the 8.0 top speed passed to the arrive behaviour, and a variable named "zero" that actually holds the +x axis. That makes behaviour hard to tune and easy to misread. Gameplay tuning values should live in one shared place, and locals should say what they hold, with behaviour unchanged.

In the run-to-point code, arriveBehaviour.Setup gets a literal 8.0f as its maximum speed. The heading calculation stores the unit vector (1, 0) in a local called zero and then uses it for both the dot product and the cross-product sign test. A comment already admits the name is wrong. I am moving the speed into the shared GameConstants class, as MaxPlayerRunToPointSpeed, so the same value sits next to the other tuning numbers. I am also renaming zero to xAxis. That lets me drop the apologetic comment and use both references consistently.

Behaviour has to stay identical, so the new constant must equal 8.0f. The angle logic should be left alone: the Acos result, the 360-minus branch when the cross z is negative. The existing divide-by-zero note about runSpeed also still applies, and I am not changing it.

The same sweep covers sibling files. The 3f turn smoothing, 2.0f run speed, 1.0f serve offset, 3.201 court centre and look-at smoothing also move into GameConstants. Those files need the AssemblyCSharp using. Tests, if any, should check that run targets and headings come out unchanged.